Several version 5 data-entry controls serialize under the wrong XML namespace. DropDownList5 and LookupControl5 still go out in the 2014/03 namespace they share with the version 4 controls, not the 2014/06 namespace of the other version 5 controls. PageSuppressButton has no explicit contract namespace at all. Clients reading the wire format by version get inconsistent contracts. Each control should travel in its own version's namespace.

Today DropDownList5 is declared with the 2014/03 namespace, and its summary says it is told apart from DropDownList4 only by class name. LookupControl5 uses DataEntryXml.N201403 in the same way, even though both derive from InputControl5. I want both on the 2014/06 namespace that the other version 5 controls use. For DropDownList5 I change the namespace string and reword the summary: the contract name is still the class name, so renaming the class still changes the contract. For LookupControl5 I use Constants.NAMESPACE_DATA_ENTRY_2014_06. PageSuppressButton has no DataContract attribute, so it probably falls back to a default namespace. Its kind comes from the 2014-12 ControlKind5 enumeration, so I give it DataEntry.DataNamespace201412.

This does change the wire format. Any stored XML or peers that expect the old namespace still need a look. The test should round-trip TextControl5, DropDownList5 and LookupControl5 and assert that all three share one namespace. It should also assert that PageSuppressButton's namespace matches GroupSuppressButton's.